The test APowerInPlayIsDiscardedBySpendingItsCost depends on the shuffled turn order. When the order is unfavourable, Poison can resolve before any mage gets a turn to spend its cost. The test needs to reach the state it checks every time, whatever the random turn order is.

Right now the test starts the game with BasicPoisonCopy on top of the nemesis deck. It plays until Poison is in the nemesis play area during a main phase, then plays all gems to pay Poison's cost. Nothing fixes the turn order deck, so whether a mage's turn comes after Poison enters play, and before it resolves, depends on the shuffle. That makes the test unreliable.

I'll stack the turn order deck before play begins. Using View.StackTurnOrder, I'll put the nemesis turn order cards first. I'll find them with TurnOrderDeck.FindTurnOrderCards filtered on TurnOrder.NemesisEffect. That way the nemesis's turns come first this round and a mage's turn follows once Poison is in play. I'd rather fix the order than loop until a lucky shuffle, because that keeps the scenario deterministic. I'll leave a short comment explaining why the order is stacked. The test should still confirm that spending the cost discards Poison.